In the folder-deletion loop, the local variable that carries each entry through XP rewriting and environment-variable resolution is called `tmpfolderName`. The name doesn't say that it ends up as the resolved path handed to `DirectoryInfo`, which makes the loop harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

Inside the loop over `foldersToBeDeleted`, `tmpfolderName` starts as a copy of `folderName`. On XP it is replaced with a version where `progDataForNewerthanWinXp` is swapped for `progDataForXp`. After that it is trimmed, has newlines stripped, and goes through `InstallerUtilities.ResolveEnvironmentVariabesInString`. If the result is empty the entry is skipped. Otherwise it becomes the `DirectoryInfo`. By the end it is no longer a temporary name but the resolved folder path, so I'm renaming it `folderPath` at every use.

This is a pure rename. I'm leaving alone the XP replace that reads from `folderName` instead of the running value, the misspelled `ResolveEnvironmentVariabesInString` (it probably has callers elsewhere, so renaming it would spread the change), and the stray indentation on the XP line. The variable is local to the loop body, so nothing outside the loop is affected. Existing tests of the deletion behaviour should pass unchanged. It's worth a quick check that there's still no name clash with any other local in the method.